The specifier's menu bar output is untested. Menubar specs should assert a menu_i fact for each option under its parent, with toolbar buttons after the main bar. Shortcut keys should be written as their property shows them, quoted, rather than read as a string.

Today the messages test starts the business layer by itself. It creates a specifier_packages folder under the temp path and calls Jalnora.Core.Connector.CustomStartBL directly. A menu bar test also needs that start, plus a package that declares the Menubar object type and its parts, so that a KnowledgeBase can hold a Menubar. Starting the layer separately in each test class would repeat the setup and probably collide, since the service state is process-wide. So I am moving the start into a shared xUnit collection fixture, BusinessLayer. Both test classes join it with [Collection("BusinessLayer")], which runs the start once and keeps those classes from running in parallel.

On the spec side, AssertMainbar reads ShortCutKey with GetPropertyValue<string>. That does not fit a ShortcutKeys value. I will read it as ShortcutKeys and give null when it is absent or Keys.None. Otherwise I take the property's display string and quote it with PrologFormat. The toolbar image should use GetPropertyValueString as well. The new test should pin down the nesting and ordering of the menu_i facts, toolbar after mainbar, and the quoted shortcut such as 'O (Control)'.